The rival dropdown for friendlies sometimes never gets the "Equipos de mi división (…)" option. This happens when the clubs' names are already loaded by the time the dropdown first fills its choices and the division's ClubsManagerRepList also contains an entry with no team. The dropdown then shows only the game's own options. The option should appear in that case as well, just as it does when the names arrive later. The tests should cover both situations: names already loaded with a teamless entry, and names arriving after the first SetChoices.

When the plugin sees the rival dropdown, it walks Team.Division.ClubsManagerRepList and requests each club's name. The name callback ignores empty values and values that still read as a TeamReference. Otherwise it stores the name in _names under the entry's index and calls Check. Check probably compares what has arrived against the expected number of clubs and, once everything is in, marks the division as ready and inserts the option. Entries without a team are dropped from that expected count, but only as the walk meets them.

That ordering breaks one case. If a name is already loaded, the request most likely answers at once, inside the loop. Check then runs while the expected count still includes an entry that has no team and will later be dropped. Each of those early checks sees one name too few, so none of them finishes. Once the loop has removed the teamless entry, nothing calls Check again, because every name has already been delivered. When names arrive later, as in the existing scenario, each callback runs after the count is final, so that case works.

The smallest fix is one more Check after the loop, once the count is final. I could instead count the teamless entries first and fix the count before any request goes out. That would reshape the walk and the request plumbing for no clear gain. One extra call covers every order in which names can arrive. If the names are not loaded yet, the extra Check finds nothing complete and does nothing. I still need to confirm that Check is idempotent, so that a late callback after ready cannot insert the option twice. It probably guards on _ready, but I should look.

The tests need a second kind of run. The plugin fetches the division once per run and keeps its state in static fields. Those are the flags _requested, _ready and _listSeen and the dictionaries _names and _ids, and the shared Lazy scenario depends on them. To stage two runs against one dropdown, I will reset those fields between runs. They are private, so the reset goes through reflection, clearing the dictionaries and setting the flags to false. That is fragile if the fields are renamed, but it keeps the plugin's surface unchanged.

I will move the binding setup into a helper so both runs build the same shape. That shape is a scope "Amistosos" with a child "Team", the own team as the second entry, Team.Division.Name, and the list with one record per team, plus optional extra records. The helper also points m_bindingSubsystem and m_selectionValueBindingKey at the new bindings. The first run uses two teams whose names are set before SetChoices, with division "Tercera", and ends the list with an empty Record, which has no K_LIST_TEAM. Its labels are captured right after SetChoices. Then the state is reset, and the existing run with "Segunda Norte" and late names proceeds unchanged.

The new assertion pins the first run's top-level labels to exactly four, in this order: "Clubes por reputación", "Por región", "Equipos de mi división (Tercera)", "Buscar club". That shows the option appears without any further callback. The first run has to happen before the second because the division is fetched once per run. Putting it first inside the Lazy keeps the existing assertions on CountBeforeNames and LabelsAfterNames meaningful for the late-name case.